The gateway DTO files for ElraNix import namespaces they no longer use, such as FeeSchedules, Calculations, Budget, ProposalDocuments and Dashboard. This clutters the files and hides their real dependencies. The DTO project should keep only the imports each file needs and should still build cleanly.

This file in the Gateway.ElraNix namespace imports FluentValidation, the Contacts, Contracts and ElraNix.Proposals DTO namespaces, and System.Collections.Generic. It also pulls in FeeSchedules, ElraNix.Calculations, Budget, ProposalDocuments and ElraNix.Dashboard, which are probably not referenced in its body. Sibling gateway files carry the same leftovers. Some of them also import namespaces like Common, Interfaces, Elranix and Reports.Billing, which may no longer hold anything they use. So I am trimming the imports across the DTO files together, not just this one.

Removing imports can change how names resolve. The ChangeLogs validator refers to ZENVIVIO.ProjectDtoValidator. It resolves through the enclosing Dtos namespace, so I will qualify it as Dtos.ZENVIVIO.ProjectDtoValidator to avoid ambiguity. Types that these files still need may also have to exist in their expected namespaces, for example the ZENVIVIO project DTOs and the axis enums. The main check is a clean compile. A small validator test, such as the CustomerDtoValidator name rules, confirms the validators still behave as before.